The 微餐厅3.0 order service (Wct3OrderService) is not marked as belonging to the WCT product. Product-specific code therefore probably cannot tell it apart from services of other products. It should be identified as a WCT service so it is only picked up where that product is active.

Right now Wct3OrderService implements IWct3OrderService and IBaseBusiness, but nothing on the class says which product it belongs to. Other services are probably tagged with a product flag from EVMETOR.Mobile.Common, which lets product-aware code choose services by product. This one is missing that tag. The fix is to put the product flag attribute on the class with ProductCodes.WCT. I want the tag at the declaration rather than a hardcoded list somewhere else, so it travels with the class.

This file already imports several namespaces, including GalriNex and a few EVMETOR.Middleware ones. One of them probably has its own type named ProductCodes or ProductFlagAttribute, so a plain using directive could make the names ambiguous. I'll bring in both types with alias usings, the same way SysSettingModel is already aliased. The JalviNo...ClientModel.Response import looks unused, so I'll drop it, but I still need to confirm the file compiles without it. I also still need to check how the product flag is consumed, to be sure WCT is the right code for the 3.0 service. A test should use reflection to check that Wct3OrderService carries the flag with ProductCodes.WCT.